Right-clicking a marker group on the large map removes that group and saves, but we never check what happens to the game's own right-click handler on the map. If our hook replaces that handler instead of running alongside it, the game's own right-click behaviour quietly stops working whenever the mod is loaded. The wanted outcome is that the game's handler still runs once per right-click while the mod removes the group. The UI tests should prove this by having a game handler in place before the mod hooks the map.

Today the `OpenWith` helper calls `Boot.Start()`, adds markers and opens the large map. The map's `UIInputHandler` has no game handler in `m_onRightClick` at the moment the mod hooks it. So the right-click test shows that Copper is removed and the file is saved. It says nothing about whether we keep whatever handler the game had already set. A hook that simply assigns our own delegate would pass, even though in the real game it would drop the game's own right-click behaviour.

I want the test to model the real order. The world is entered, the game sets its right-click handler, and only then does the mod take hold of the map. So `OpenWith` will start without entering, enter, put the given delegate on `m_onRightClick` of `m_mapImageLarge`, and then run a frame so the mod hooks a map that already has a handler. For this, `Boot` probably needs a way to start without entering and a separate `Enter`; I still need to check that against the boot helper. The helper takes the game handler as its first argument. The style and layer-key test passes null, which is the case where the game has nothing set, and the hook must tolerate that.

In the right-click test I count the game's calls and assert exactly 1 after removing Copper. That pins down that we chain to the handler rather than replace it, and that we call it once, not twice. The remaining assertions stay as they are: the saved file drops Copper and keeps Tin. The hook itself, elsewhere, probably has to capture the existing delegate and call it.